The private helper that turns a general sequence into a JSON-ready list is named ProcesIEnumerableObject. The name is misspelled and does not follow the naming of its sibling helpers, such as JSONCompatibleDictionary. Rename it so the serializer's conversion helpers read consistently, with no change in behaviour.

The type switch that makes a value JSON-compatible sends byte collections to a base64 string and IDictionary values to JSONCompatibleDictionary. Any other IEnumerable goes to ProcesIEnumerableObject, which builds a List<object?>, drops null results, and returns an empty list for a null sequence. The logic is fine. The trouble is the name: "Proces" is a typo, and the name describes the input rather than the output, unlike JSONCompatibleDictionary. I'll rename it JSONCompatibleList to match and update its single call site in the switch arm.

The order of the switch arms stays the same, so byte collections are still caught before the IDictionary and IEnumerable cases. The method is private, so the only possible references are inside this class, and the switch arm is the only one I know of. I'll search the file to be sure. The behaviour doesn't change, so no new test is needed. Existing serialization tests for lists, including the null-dropping case, should still pass.